In the operator application, the context menu on live video cells and on the surveillance panel shows items without readable captions. Commands such as repeat video, go to the channel archive (local server or HDD recorder), stream type (main or additional), aspect ratio (original or stretched to fill the cell), clear cell, clear all cells, manual recording, series of pictures and enable sound appear blank or unlabeled. The operator starter should make sure these menu items show their localized text, the same captions the client already uses, so operators can tell the actions apart.

Today the operator starter's registration method loads the perimeter data and then registers the operator facade with ServiceHolder. Nothing in it touches the command metadata. The comment I'm adding says the live cells and the panel get their menu captions from CommandMetadataHolder through MenuHelper. So if no metadata is set for the SurveillanceCellCommands and SurveillanceCommands entries, the menus have nothing to display. That matches the complaint. The ViewModels define the commands, but in this starter no one attaches a caption to them.

I plan to add a public method, RegisterApplicationCommand. It calls CommandMetadataHolder.Instance.SetMetadata for each surveillance command and pulls the text from UiCoreResource, using the StarterClient_* strings. The resource names suggest another starter already sets these captions, and reusing the same strings keeps the wording and translations the same in both places. I'll pass null as the second argument, which is probably the icon or gesture slot, because these menus only need text. I could set captions inside the view models or in XAML instead. But the holder exists to decouple command definitions from presentation, and each starter is where the app chooses what to expose. Keeping the registration in the starter follows that pattern.

The list covers RestartVideo, OpenArchive with its local and device variants, ChangeStreamType with Main and Extra, AspectRatio with Original and AllCell, Close, CloseAll (which is on SurveillanceCommands, not the cell commands), EnableManualRecording, MakeSeriesPictures and SoundSwitchOn. The parent items OpenArchive, ChangeStreamType and AspectRatio need their own entries, otherwise their submenus would sit under empty headers. I still need to check whether the cell menu exposes other commands, such as SoundSwitchOff or a disable-recording counterpart. If it does, they would still appear blank, and I should confirm whether MenuHelper hides commands that have no metadata or shows them empty.

Order matters too. The call goes after LoadPerimeter and before the facade registration, so metadata exists before any surveillance UI builds a menu. If some window is created earlier than this starter method runs, its menu could already be cached without captions, and that's worth a look. I also need two new usings: GARVOLIX.Controls.Resources for UiCoreResource and GARVOLIX.ViewModels.Surveillance.MenuCommands for the command classes. The project must reference the assemblies behind both namespaces. Because the resource keys are reused, no new strings are needed.

A test should run the starter's registration, then query CommandMetadataHolder for each listed command and assert that the caption equals the matching UiCoreResource value. It should include CloseAll from SurveillanceCommands. A second check would build the cell context menu through MenuHelper and confirm that no item has an empty header, so a command added later without a caption gets caught.